Every scan-triggered beep creates a native MediaPlayer on Android, and nothing ever releases it. The asset descriptor it reads from is also never closed. When a cashier scans all day, these players pile up. Each beep's player should be freed once the sound has played, or if playback fails. A test should confirm the beep plays and its player is released.

Today PlayAudioFile creates the MediaPlayer inside the try. It opens the asset with OpenFd and sets the data source. The Prepared handler starts the player, and nothing calls Release. The empty catch also throws away any player that was half built. I am moving the player's creation above the try so the catch can release it. On the happy path I hook Completion to call Release. The player keeps its own copy of the data once SetDataSource returns, so the descriptor can be closed right then. Keeping the player in a field and reusing it is an option, but overlapping beeps would step on each other, so releasing one player per call is simpler.

For the test, the scan-a-client test is a good place to check this. The test double probably writes "[sound]" lines to the console, and that double still needs a check. I capture Console.Out around the scan and the wait. A finally block restores the original writer even if the wait fails. Then I match a beep.wav line followed by a "player released" line. The order matters: the release has to come after the play.